Several locals in the tuner code have vague or overloaded names. One bool named `distance` holds whether a row is a suspension-distance row, and a float named `def` sits near code where `def` already means a catalog definition. These make the slider-setup and reset-to-defaults logic harder to read and review. The locals should have names that say what they hold, with no change in behaviour.

In the slider setup, `distance` is a bool that is true when `def.kind` is `FrontSuspensionDistance` or `RearSuspensionDistance`. The slider floor becomes `Mathf.Max(RCCPT_CustomizerAdapter.MinSuspensionDistance, def.min)` when it is true, and `def.min` otherwise. The name reads like a length, so I'm renaming it `isSuspensionDistance`. In the reset routine, a float holding `GetTuningFloatDefault(kind)` is named `def`. Elsewhere in this file `def` is the row definition object, so the same name means two different things. Calling it `defaultValue` ends that clash. The logic stays exactly as it is. The clamp to `slider.minValue` and `slider.maxValue` remains, and so does the fact that setting `slider.value` fires onValueChanged and stages the value as pending.

I'm doing the same cleanup in sibling files so the project reads consistently. In the test file, `committed` becomes `survivesClose`, `customApplied` becomes `appliedPaint`, and `appliedM` and `appliedS` are spelled out. In the cart view, `has` becomes `hasEntries`. In the audio fade, `speed` becomes `fadeSeconds`, because the value is a duration, not a rate. In the garage listing, `c` becomes `candidate`. The only risk is missing a reference, and the compiler catches that. The existing suite, including the wheel-commit and paint tests, should pass unchanged, so no new test is needed.